The example host's "Saved channel:" printout is hard to scan. Several settings are crammed onto one line with ad-hoc separators, and some labels don't match the setting names: width and height, for instance, appear together as "Size: WxH". When checking what was actually saved, it is awkward to find a single value or compare it with the channel's properties. I'd like every setting on its own indented "Label: value" line, labelled by its property or config key. The password should still only show "(set)" or nothing, and adding a setting later should be trivial.

Right now `Print(Channel c)` writes "Saved channel:" and then a run of hand-written `Console.WriteLine` calls. The first few print one field each, such as Name, Description, Link, ServiceType, RtmpUrl, ServerUrl and StreamName. The rest pack two to seven fields into one format string. Username shares a line with the masked Password. The codec line holds VCodec, Preset and CodecCommands. The bitrate line holds MaxBitrate, BufferSize, CBR and AdaptiveBR. One long line holds Quality, KeyInt, a combined Size, Framerate, Frametime and AspectMode. Audio, recording, and delay with the two rtmp configs get their own grouped lines.

The cause is just that each line was formatted by hand. Nothing keeps the layout or the labels consistent, and every new setting means editing an ever longer format string with positional indexes. I'd rather describe the output as data. A flat array of alternating label and value strings, walked two at a time with one `"  {0}: {1}"` format, gives one line per setting and keeps each label next to its value. A dictionary would lose ordering guarantees. An array of tuples is heavier than this small example needs. So I'm using the flat array, and I'm moving Quality and KeyInt up to sit with the other video codec settings.

Because `new[] { ... }` has to infer a single element type, everything in it must be a string. Values that aren't strings get an explicit `ToString()`: AdaptiveBR, VideoWidth, VideoHeight, RecordStream, Multitrack and Delay. Fields like MaxBitrate, CBR, Quality, Framerate and AspectMode go in as-is, so they are probably already strings on `Channel`. I still need to check the other property types and `GetRtmpConfig`'s return type so the initializer compiles. Calling `ToString()` only on those value-typed fields avoids null dereferences. A null string value passed to `Console.WriteLine` just prints empty, which matches the current behaviour. The Password masking stays exactly as it is.

The loop reads `settings[i + 1]`, so the array must always have an even length. If someone adds a label without its value, the last iteration indexes past the end. That pairing is the main thing to keep an eye on when editing the list. Nothing else in this file needs to change. Callers of `Print` are unaffected because the signature stays the same.

A test should redirect console output, call `Print` on a populated channel, and assert several things. There should be one line per label in the defined order, and each line should read two spaces, the label, a colon, a space, then the value. VideoWidth and VideoHeight should appear on separate lines. Password should show "(set)" when non-empty and be blank when empty, and a null string property should print as an empty value rather than throwing.